The chat participant insert page's code-behind is hard to read because several local names say the wrong thing. The raw picker selection is called selectedUsers before it holds users. The combined group passed to the chat lookup is called userArray, though it is a list. The history option sent to the participant service is called enumId. I want these names to say what each value is, and LoadChat tidied, with no change in behaviour. The chat creation page should get matching names so the two pages read alike.

On the insert page, the selection handler casts e.Value to IList<object> and stores it in selectedUsers. The next line then maps it with as User into users, so the first name is wrong: that value is still untyped picker items. In the add handler, userArray is really a List<User> built from SelectedUsers concatenated with InitialUsers. The comment says this is the whole resulting group used to match a chat with exactly those people. enumId holds the Meaning of SelectedChatUserAddOption when it is a GenericEnum, or null. It is the history choice passed to CreateParticipantsForChat, not an identifier. LoadChat also stores the awaited GetChatForUsers result in a local only to return it.

I want to rename rather than restructure. So selectedItems, groupUsers and includeHistory are names for the same expressions, and LoadChat returns the awaited call directly inside the same try. Returning inside the try keeps any exception in the existing catch, so the null-on-failure path the comment describes stays as it is. The chat creation page has the same selection pattern, so I give it selectedItems too. I also rename res to selection and selectedUserCollection to participantsJson there, since that value is the serialized participant list sent as the ChatParticipants query parameter. Other places that use these patterns probably deserve a look for consistency.

Nothing observable should change, so tests should pin behaviour. The add handler should pass the picked users plus the initial users to the lookup. If the lookup returns null, it should create participants with the option's Meaning, or null when no GenericEnum is selected. A lookup that throws should still lead to adding participants.